The temp-file exporter does not compile against the current `ExporterResult` API. It still builds results with the old `success:`/`status:` named arguments, and the parameters are now `Success` and `ResultMsg`. The exporter should build its success and failure results with the current names and keep the same outcomes and messages, so the project builds again.

`TempFileOutputExporter` builds an `ExporterResult` at three points. The first is the early return when `files` is null or empty, which reports "No files to export". The second is the success path, which carries a count message plus `ExportedFilePaths` and `FileUuids` set in an object initializer. The third is the catch block, whose status uses only `ex.Message`. All three use the named arguments `success:` and `status:`, which no longer match the constructor's parameter names. That looks like a positional record with `Success` and `ResultMsg`. The fix is to rename the named arguments only. I keep named arguments rather than switching to positional ones, because they make the boolean readable at the call site.

Messages, the initializer and logging stay as they are. Other exporters or callers that still use `status:` or read a `Status` property probably need the same update, so I'll search for them. A test should pin down three things: empty input returns a failed result with "No files to export", a successful export fills `ResultMsg`, paths and UUIDs, and a copy failure returns a failed result whose message includes the exception text.